There is no option to have Print_IxvaRel start with Windows. Users who rely on it to watch the print folder have to remember to launch it after every login. I want a "start with Windows" setting in the configuration. When it is on, the app should start for the current user, minimized to the tray. When it is off, it should not. The setting must also persist.

There is a second problem. The configured print folder is not what the app actually uses when it asks for the print folder.

Right now SalvaConfiguracao copies only pastaImpressao and avisarArquivosNovosPasta into data and saves. Nothing records or acts on a startup preference. Configuracao probably needs an iniciarJuntoWindows field, and the settings store needs one too. GetPastaImpressao ignores the saved folder. It always builds Environment.CurrentDirectory plus \Temp and creates that directory if it is missing. I'll make it return data.pastaImpressao when that is non-empty and fall back to the Temp folder otherwise.

For startup I'll use the per-user Run key under HKCU rather than a Startup-folder shortcut. That needs no extra files and no admin rights. The key path goes in an internal constant that the test can read. The value is the quoted assembly location plus /m, which should start the app in the tray. The quotes matter because install paths may contain spaces. CreateSubKey handles the case where the key does not exist yet. For disabling, I'll call DeleteValue with throwOnMissingValue false, so turning off an entry that was never set does not throw. The registry is updated on every save, so the entry follows the saved setting.

The test should save a configuration with a temp folder and startup on. It should then reload through a fresh AplicacaoModel and check that all three fields round-trip and that GetPastaImpressao returns the saved folder. It should check that the Run value equals the expected quoted command. Finally it should turn startup off, save, and check that the flag reads false and the value is gone.